On the manual journal entry screen, deleting a ledger line from the grid after the user has sorted it, for example by Debit, removes the wrong line. Loading a row for edit picks up the wrong row in the same way. Deleting or editing should always act on the row the user clicked, however the grid is sorted, so journals are not silently corrupted.

Today the button-click handler for the ledger grid uses GridView.FocusedRowHandle as an index straight into dtMJTrn, both for the delete and for loading a row into the editors (Currency, GL, AssetAccCode, Description, Debit/Credit, GLCode). An existing comment already admits that this only holds while the grid shows rows in table order. Once a column is sorted, the row handle refers to a visual position and no longer to the table index. So the wrong DataRow gets deleted or edited. The fix is to resolve the handle through GridView.GetDataRow, which maps the visible row to its underlying DataRow regardless of sorting or filtering. That is better than adding any handle-to-index translation of my own.

I'll replace every dtMJTrn(FocusedRowHandle) access in that handler and drop the stale comment. The test should add two lines, debits 50 and 70, and sort gvColDebit descending so that 70 shows first. It then clicks the delete button in the first visible row, answers Yes, and asserts that calTotalDebit becomes 50.